The protected raise_ helpers that fire the system events take parameters named value0 and value1. From the signature alone, anyone overriding or calling them cannot tell which argument is the source and which carries the event data. This applies to the I2C properties, console, close-system and application-version events, and the same pattern appears in the tool and form classes. Please give these parameters the conventional .NET event names, so the signatures read like every other event raiser and match the SystemEventHandler delegate they forward to. Behaviour should stay exactly as it is.

Each raise_ method in this class, such as raise_OpenI2CPropertiesEvent, raise_OpenConsoleEvent, raise_CloseSystemEvent and raise_GetApplicationVersionEvent, takes an object and a quabeVanEventArgs. It checks whether its event field is null, drops the call silently if so, and otherwise passes both arguments straight to the delegate. The arguments are named value0 and value1, which hides that they are the sender and the event args. I am renaming them to sender and e, the standard pair. This is a rename of positional parameters only. C# callers pass them by position, so nothing at the call sites has to move unless some caller uses named arguments. That is unlikely, but I should grep for "value0:" or "value1:" to be sure.

I am not taking up the other pattern the tool class uses, which copies the event into a local before the null test. That would change how these methods behave when a handler is removed between the check and the call, and the aim here is naming, not behaviour. So these bodies keep reading the field directly and only get the new names. The comment saying that an event with no subscriber is dropped stays true.

The same rename has to go through the sibling classes so the whole family reads consistently. That covers the tool's WriteI2CDevice, ReadI2CDevice, ShowI2CProperties, OpenConsole, CloseSystem and GetApplicationVersion raisers, plus raise_CommandLineEvent on the form. In those classes the bodies keep the local-copy form and only the parameter names change. No test is really needed beyond the build. If one is wanted, it should show that each raise_ method still hands the same sender and args object to a subscribed handler and does not throw when there is no subscriber.